The upgrade check decides whether to skip the software upgrade by comparing the app version with the package version as plain strings, so "1.10.0" sorts below "1.9.0" and users can be prompted or skipped wrongly. Version comparison should respect the numeric value of each segment. Separately, when the user avatar fails to load, no icon is shown; it should fall back to the default avatar.

Right now the code compares Application.version with versionStr through string.CompareTo. That is a culture-sensitive text comparison, so multi-digit segments order wrongly: "1.10" ranks before "1.9". The result feeds `ignore`. In developer mode that means equality, and otherwise compare >= 0. That value then becomes GameEntry.Http.IgnoreUpgradeSoftware, so a wrong sign changes whether the upgrade prompt appears. I'll add a comparison to VersionUtility that splits on '.', treats a missing segment as "0", and compares segments numerically when both parse as ints. Otherwise it falls back to ordinal string comparison. Treating missing segments as "0" makes "1.2" equal "1.2.0", which keeps the developer-mode equality check working. A test should pin down 1.10 > 1.9, 1.2 == 1.2.0, and non-numeric segments such as suffixes.

In the avatar loading path, a failed load only logs an error and leaves m_UserIconSprite as whatever it was before. That could be a stale or null sprite. I'll assign m_DefaultUserIconSprite there so the UI always has something to show.